Every database test depends on a static constructor that rewrites the framework's private provider table by reflection, using the providers listed in the test assembly's config. This is fragile and can break all the tests at type initialization. The tests should run without patching framework internals.

Today the static constructor of DatabaseTests loads the test assembly's ".config" file. It calls the non-public DbProviderFactories.GetProviderTable by reflection. For each "add" element under DbProviderFactories, it finds the row for that invariant and re-adds it with the config's type as the AssemblyQualifiedName. Several things can go wrong. If GetMethod finds no such private method, it returns null. If an invariant is not registered on the machine, Rows.Find returns null and reading ItemArray throws. If the config file is missing, the load fails. Any of these faults inside a static constructor probably surfaces as a TypeInitializationException, and then no test in the class runs.

I am dropping the static constructor entirely rather than guarding each step. The guards would still leave the tests tied to an undocumented internal table. Provider setup should instead come from normal configuration, which still needs a look. The summary comment about the runner and -noappdomain will then sit on the instance constructor, where it no longer fits. The reflection, XML and data imports may also become unused. A test should pin down that the class initializes and opens its database through the registered provider.